The layer constants in PriorityDefine (PROCESS, GRANDMENU, DIALOG, SYSTEM_DIALOG and the rest) are defined only as aliases of PriorityMain's PRIO_* values. A reader cannot see the actual layer numbers without opening PriorityMain, and this class cannot stand on its own without it. I want each constant to state its concrete layer number directly. The names, int type and values must stay exactly as they are today, and each should still show which PRIO_* it corresponds to. The battle and process id define classes need the same treatment.

Right now every PriorityDefine member is a const int that is assigned straight from PriorityMain: PROCESS from PRIO_MAIN, WIPE from PRIO_FADE, SYSTEM_DIALOG from PRIO_ERROR, and so on. The class therefore tells you nothing about actual ordering on its own. You cannot tell at a glance that a wipe sits under the profile and dialog layers without looking elsewhere, and the class can't be compiled or read apart from PriorityMain. I want the numbers written in place: 1, 2, 4, 5, 7, 9, 11, 12 and 16. Each keeps its Japanese comment and gains the name of the PRIO_* it mirrors, so the link stays traceable. The summary should say that these are the numbers of PriorityMain's PRIO_* and not just "by use".

I'm keeping them as const int rather than turning them into an enum or static readonly fields. Callers probably compare them as ints, pass them to int parameters, or use them in switch cases, and const int keeps all of that working without a single edit at the call sites. The gaps in the sequence, such as 3, 6, 8 and 10, are probably other PRIO_* values that nothing here aliases. I shouldn't fill them in or renumber anything. The real risk is transcription: each literal has to equal the PRIO_* value it replaces, and I still need to check every one against PriorityMain before committing.

The same pattern exists in PARADE_PRIORITY and DepthPriority, which mirror PriorityBattle (104, 112, 113), and in ProcessDefine, which mirrors ProcessBase's PROCESS_ID_*. Those get the same literal-plus-comment form. A test should assert, for every constant, that it equals the corresponding PriorityMain, PriorityBattle or ProcessBase member. That way a future change on either side fails loudly instead of silently shifting a layer or process id.